Callers of ConfigDialog in the UserSettings module have to build an explicit FileType array even when they pass one format or none. That makes call sites noisy. ConfigDialog for both the open and save dialogs should take the formats as a plain list of arguments. Existing array-passing calls must keep working.

Today both ConfigDialog overloads, one taking an OpenFileDialog and one a SaveFileDialog, declare fmts() As FileType as an ordinary array parameter. So every caller has to write New FileType() {...} for each set of formats, including an empty array when it wants the generic case. The open overload already treats fmts.Length = 0 specially and sets the title to "Open {0} File" from t1. That empty case should be reachable just by passing no formats. Marking the parameter ParamArray is the smallest fix. It keeps the signature compatible, because an explicit array is still accepted, and lets callers list formats directly.

The same UserSettings module exists in other projects, and they change the same way so the call sites stay uniform. I should check that no call passes Nothing explicitly, since fmts.Length would then fail. A test should call ConfigDialog with zero, one and several formats and check the resulting filter and title.